The calendar drawing code stores the holiday-check result in a local variable with an unclear name, `tt`. It appears in two drawing routines, and `switch` statements read it for Sunday, weekday and Saturday cells. A reader cannot tell that the value is the holiday classification returned by `shukujituhantei`. The sibling calendar form is being cleaned up the same way, so naming should match across both. The goal is that the variable holding the holiday result says plainly what it is, while the rendered calendars stay exactly as they are.

In this file, two drawing routines declare a `byte tt`. Each initialises it to 255, then overwrites it with `shukujituhantei(nen, tsuki, hiduke[count])` in one place and `shukujituhantei(nen, tsuki2, hiduke[count])` in the other. Each routine then switches on `tt` three times: once for Sunday (`x2==0`), once for weekdays (`x2!=0 && x2!=6`), and once for Saturday (`x2==6`). The case values choose red text, or red ellipses with black or blue text. Nothing in the name `tt` says it is the holiday result. In the second routine it also sits close to unrelated short names like `ttt` and `yyy` used for positions, which makes misreading easy.

The sibling form is renaming its equivalent variable, `nikuken`, to `祝日`, and renaming `hikaku` to `nen`. I want this file to follow that convention, so the same concept has the same name in both places. C# accepts Unicode identifiers, so `祝日` compiles, and the code already has Japanese comments like `//日曜`. I considered a romanised name such as `shukujitsu`. That would clash with the convention the other file is adopting, and it looks very close to the function name `shukujituhantei`. I keep the type as `byte` and keep the 255 initialiser, because behaviour must not change.

There are two declarations, each in its own block scope, and six `switch` uses to update. I need to confirm that `祝日` is not already used as a name in either enclosing scope, because C# rejects a local that shadows another local in an enclosing block. The `ttt` in the second routine is a different variable and must stay as it is. I also need to check that the source file's encoding is kept as UTF-8 so the identifier survives on every machine that builds it.

This is a pure rename, so there is no new logic to test. The useful check is a rendering comparison: draw a month that contains holidays on a Sunday, a weekday and a Saturday through both routines. The output should be identical to what the current code draws, and the project should build cleanly.